The weed-spawn scan that collects free grid cells names its variables the wrong way round. It treats the grid's maximum corner as a "size" and calls the computed extent a "maximum", with a comment explaining the mismatch. Readers are easily misled. The names should match what the values are, with no change in which cells are scanned.

Today the method takes two outputs from Get_GridInfo, `minimum` and a second value it calls `size`. It then computes `maximum = size - minimum` and uses that as the loop count from `minimum` in both x and y. A comment admits this "maximum" is really an extent. Subtracting the minimum only gives an extent if the second output is the grid's far corner, so that value is probably the maximum corner. The names are inverted, but the arithmetic is correct.

I will receive the second output as `maximum`, derive `size = maximum - minimum`, loop `x` and `y` up to `size`, and drop the apologetic comment. The bounds stay numerically the same. The loop still uses a strict less-than from zero and offsets by `minimum`, so whatever inclusivity the far corner had before is kept. I am not changing scan behaviour, only names. The blocked-mask setup stays as it is. A test should pin down that, for a grid with a nonzero minimum, the free-point set is identical before and after the rename.